The gas history export routine writes the "no value" marker -32000 as a bare literal in dozens of places. It appears as an int in some spots and as a float in others. Any check for a missing reading also compares against that literal directly. Because the marker is repeated by hand, a typo or a future change to the marker could leave some fields inconsistent and quietly corrupt the fixed-width export. The marker should come from one shared definition in both its integer and float forms. The exported output must stay byte-for-byte the same.

Today the routine that fills newFlowCalHistoryGasType starts almost every local at -32000 or -32000f. It does this before asking Archive_GetTagValue or Archive_GetAccumulations for a value. Those calls take the local as an out argument, so the call always overwrites the starting value. The same literal is also written straight into fields the device never supplies: RawVolume, RawMass, FlowFactor, the pulse and raw index start and end fields, and GasDifferentialPressureY. It is also written into UserDefined01 through 08 before the group mapping fills them. Two places read the marker back. The duration fallback replaces it with 86400 or 3600, and the pulse path skips the multiplication when nGasFlowTime still holds it.

The problem is that nothing ties these many occurrences together. The comments even say the same marker is used for every field, but that holds only as long as each literal is typed correctly. A single -3200 or -32000 in the wrong type would pass review. It would then show up as a plausible-looking number in the export, not as a missing value.

I'll route every occurrence through the FlowCal names: nNoValue for the int fields and fNoValue for the float and System.Single ones. No other file changes alongside this, so these are probably already defined on FlowCal. I still need to confirm that they exist and are constants equal to -32000 and -32000f. If either differs, the output changes. I considered a local constant in this method instead, but the marker belongs to the FlowCal record format, not to this routine. Other writers of the same format should share one definition. Keeping separate int and float names also avoids implicit conversions at each assignment.

The comparisons need care. The duration check compares an int against nNoValue, which is a straightforward int comparison. The pulse check compares the int nGasFlowTime against the float marker. I'll keep that as a float comparison so its behaviour stays exactly as it is today. -32000 is exactly representable as a float, so the int-to-float promotion gives the same result it does now. The assignments to int properties such as PulseIndexStart and the RawVolume/RawMass index fields must use nNoValue, so no narrowing from float is needed. _TimeStamp also starts from nNoValue before the ClosingTimestamp check.

Some things stay untouched. The comments still describe the marker as -32000, which remains accurate. The NUL-padded string fields UserDefined09, Unused138 and the rest are unchanged. The C-prime version gate and the user-defined group mapping logic keep their shape; only fltReadValue's starting value changes form. I'll scan the part of the method I'm not editing for any remaining bare -32000 that I miss, so the refactor is complete and not partial.

A test should build a daily and an hourly archive fact where the tags are missing. It should check that Duration falls back to 86400 and 3600, that FlowTime, Pressure, Temperature, Extension, KFactor and the other read fields come out as -32000, and that every unsourced float and int field is -32000. A second case should supply Mrsl.InSc.DifP and a flow time with the pulse path selected, and check that pulses equal DifP times flow seconds. With the flow time missing, pulses should stay at the marker. Comparing the full serialized record against one produced before the change would pin down that nothing shifted.